The charged-attack action exposes misspelled public names: `Excute()` and `canExcute`. Its doc comment repeats the typo, and the base action's `canBeSilended` flag is misspelled too. Callers should be able to use the correctly spelled `Execute()`, `canExecute` and `canBeSilenced` with unchanged behaviour, so the API reads correctly.

`Qigong` charges until `maxJuqiTime` or until something releases it. The release call is the public `Excute()`, which only sets `_canExecute` to true. That flag is read back through the getter `canExcute`. The summary comment cites the same misspelling. In `Silenced`, both the start-of-silence check and the `Wake` coroutine test `mAction.canBeSilended` before setting or clearing `forceQuit`. These are pure spelling errors. I rename rather than add correctly spelled aliases next to the old names, because keeping both spellings would leave two public entry points to maintain. Behaviour stays identical: `Execute()` still only flips `_canExecute`, and `canExecute` still returns it.

The rename breaks every caller. Whatever releases the charge, probably input or UI code, has to call `Execute()`. Any reader of `canExcute` needs updating. The `canBeSilended` declaration on `HeroAction` and any subclasses that set it must be renamed in the same change. Scene or serialized references to the old names still need a look. A test should confirm that `Execute()` ends charging early and that silence still sets and clears `forceQuit` as before.